A few local variables in the VPP include handling have names that say the wrong thing. One holds a directory path but is called a driver name. Another is the pending include context but is called localID. In the function filter, a "lower" name holds text that is never lowercased. Rename them so each name says what the variable holds, with no change in behaviour.

In LocateIncludeFile, driverName holds System.IO.Path.GetDirectoryName(originalPath), which is a directory. It is then combined with fileName to probe the local folder. A reader who sees driverName could think it is a bare driver identifier, so I am calling it driverDirectory. In the include-cycle check, localID is the IncludeContext built from newFileName with line and stream set to zero. It is tested against m_includes to detect an include of itself. newInclude says that more plainly, and the comment above it already explains why the zeros are there. The related function filter has the same kind of problem. lowerFuncName is just func.OriginalFunctionName, and the case-insensitive String.Compare is what ignores case. So funcName fits better there too.

I am only renaming. I am not changing the probe order, the rooted-path check or the Contains test. These are locals, so no callers or public members are affected, and every use inside each method has to be updated together. Existing tests for include resolution and for cycle rejection should still pass unchanged. Nothing new needs pinning, apart from the build still compiling.